In the design-time property setter, the QAM channel property of a device zone misbehaves. A value that is already a QAM channel gets set as an empty or default channel. A string that does not parse is still passed to SetValue. Typed values should be kept as they are, and unparseable strings should be left unset.

When the dependency property's name matches BaseDeviceZone.QAMChannelPropertyName, the code calls QAMChannel.TryParse(value as string, out qamChannel) and ignores the result. It then goes on to set the property, with any exception swallowed. That causes two problems. If the value is already a QAMChannel, "value as string" yields null, the parse probably fails, and a default channel replaces the real one. If the string is malformed, the default channel is still set, which goes against the existing comment saying it won't set the value if it doesn't parse.

I will check for a typed QAMChannel first and use it directly. Only a non-channel value goes through TryParse. When that fails I return true, which still stops the general code path as the comment requires, but skips SetValue. Null values also take the parse route and are probably not set. Tests should cover three cases: a QAMChannel instance is preserved unchanged, a valid string is applied, and an invalid string leaves the old value in place and still returns true.